The query classes in the business object model refer to query types and query parameters by names that follow no shared convention. The same concept has different names in different classes: the start of a time range is paramQueryStartDate in one class, ShiftStart in another and QUERY_START_DATE_TIME in a third. Casing is mixed too, with prefixes, upper-case snake case and Pascal case. This makes the queries hard to read and easy to get wrong, and it hides the cases where two classes mean the same parameter. The total-material-movement-dumped query should use the project's unified, lower-camel-case query type and parameter names, consistent with the other query classes, and behave exactly as before.

BusinessObjectQueryTotalMaterialMovementDumped currently identifies itself with BusinessObjectQueryType.queryTotalMaterialMovementDumped. Its defaults come from parameters with a "param" prefix: paramQueryStartDate and paramQueryEndDate set to DateTime.MinValue and DateTime.MaxValue, and three allocation code lists (location, destination, loading equipment) set to null. It also sets paramIncludeParentObjectsInCalculations to true and paramMeasureCode to an empty string. The property getters read the same keys back through GetParameter with ref locals, so each setter and its getter must name the identical key.

The need is consistency across all query classes. The other query classes are moving to a single vocabulary at the same time: startDateTime and endDateTime for time ranges, queryDateTime for point-in-time lookups, measureCode, attributeName, and lower-camel-case query type members such as measureOnEquipmentBeingLoaded and position. This class has to follow, or it will refer to names that no longer exist once the shared parameter and type enumerations are renamed. Most of the mapping is mechanical, but a few names change meaning rather than just casing. paramAllocationLoadingEquipmentCodes becomes loadingUnitCodes. paramIncludeParentObjectsInCalculations becomes includeDataFromParentObjects. The query type becomes totalMaterialMovementsDumped, plural. I keep the local variable names such as loadingEquipmentCodes and the class name unchanged, because only the enum keys need to align.

I could add aliases so that old and new enum names coexist. That would preserve the confusion the renaming is meant to remove, and it would let two spellings of the same key silently disagree. So I rename outright. Every SetParameter call and its matching GetParameter call must move together. The danger here is a mismatch: if a getter still used an old key while the default was stored under the new one, the lookup would probably fail, and the getter would fall through to its fallback without any error. I will check each of the getters this query exposes against its default in SetDefaultValues.

The default values themselves stay as they are: MinValue and MaxValue bounds, null lists, true for parent inclusion, and an empty measure code. The result data type, BusinessModelDataTypeDouble, is also untouched. I make no semantic changes here. Other classes drop or alter defaults as part of their own updates, for example the property sheet query no longer setting a logoff value, but that is not something this class needs.

Beyond this file, the BusinessObjectQueryParameters and BusinessObjectQueryType enumerations must actually contain the new members with these exact spellings. Whatever executes queries probably switches on the query type or reads parameters by key, so it needs to be updated in step. That code, and any serialization that might persist enum names or numeric values, still needs a look. If enum values are stored as strings anywhere, renaming them could affect previously saved queries.

A test should construct this query and check four things. First, its query type is totalMaterialMovementsDumped. Second, the include-parent property defaults to true. Third, the location, destination and loading unit code properties return null by default. Fourth, the measure code defaults to empty. A round-trip test should then set each parameter under its new key and confirm the corresponding property returns it, which guards against a setter and getter pair drifting apart.